On displays scaled above 100%, the custom-drawn controls, including the tile buttons, do not scale their geometry reliably. Corner radius, padding, icon circle and title height can stay at their 96-DPI sizes while the fonts grow. The result is cramped tiles and titles clipped or ellipsized too early. I want every custom control to use the same, dependable idea of the current display scale. Then tiles, cards, the nav rail, buttons and the segmented control should all look proportionate at any scaling. At 100% nothing should change: on a 230 px tile the text still starts at x = 68.

TileButton's paint code sizes everything with the control's own LogicalToDeviceUnits. That covers the 10-unit corner radius, the 16-unit padding, the 40-unit icon ellipse, the 12-unit gap before the text, the 22-unit title band and the 4-unit gap above the description. That conversion depends on the control's DeviceDpi. Depending on the app's DPI-awareness mode and on when the handle is created, that value can probably stay at 96 while the fonts are rendered at the real scale. When that happens, Fonts.Section text is drawn into a 22-pixel band that no longer fits it, and the icon and padding look undersized next to the text.

Patching this one control with its own inline scale factor would leave Card, NavRail, ColourPreview, ModernButton and SegmentedControl with the same fault, and each would compute scale slightly differently. Instead, I am routing all of them through one shared helper, Dpi.Px(control, value). The scaling rule then lives in one place and every control agrees on it. In TileButton, each LogicalToDeviceUnits call becomes Dpi.Px(Me, n) with the same logical number, so the layout logic itself stays untouched. The half-pixel inset, the Width − 1.5 and Height − 1.5 border rectangle, and the pad \ 2 right and bottom margins stay as they are.

The helper must return exactly the input at 96 DPI. That keeps the comment's worked example valid: textX = 16 + 40 + 12 = 68, and the title is 154 px wide and 22 px tall on a 230 px tile. Its rounding should also be consistent, so that separately scaled pieces like pad and iconSize don't drift by a pixel relative to each other. Some values elsewhere still deserve a look because they remain raw pixels, such as SegmentedControl's 2 px inset and +4.

A test should pin the 96-DPI case to the numbers in that comment. It should also check a 150% case, where pad is 24, iconSize is 60 and textX is 102. Finally, the title rectangle's height should be checked to grow with scale, so it still holds a line of the section font.